Reloading the settings groups list makes it go blank while the employee or equipment groups are being fetched, so the screen flashes empty on every refresh. The current groups should stay on screen until the new data arrives, and then be swapped in.

Right now ReloadGroupsAsync calls _groups.Clear() before the switch on _groupType. Each case then awaits the service and only appends afterwards. So for the whole duration of the await, the shared list the adapter is bound to is empty. Any redraw in that window shows nothing. The log reload code has the same clear-then-await shape and is being changed the same way.

I'll collect the results into a local list first and only clear and refill _groups after the await, followed by NotifyDataSetChanged. I keep mutating _groups in place rather than assigning a new list, because the adapter probably holds that same instance. An unmatched GroupType still ends with an empty list, just as before. If a service call throws, the old rows now stay in place instead of an empty list, which seems better. A test should check that _groups keeps its previous contents while the fetch is pending and holds only the new groups afterwards.